The event handlers wired to the form's controls have names that do not match the controls or what they do. The "Không kết nối" radio calls OnCompactLayoutChanged. The GCN number radios call EnableSqlRegistryFlag and DisableSqlRegistryFlag. The folder-naming radios call handlers named for "flat", "file-only" and "merge" modes that the form does not offer. The two merge checkboxes call handlers about "skip existing" and "combine". This makes the form hard to read and easy to break when someone edits it. Each handler name should say which control it serves and what it does. Behaviour must not change.

Right now InitializeComponent subscribes each control to a handler whose name describes something else. batchModeRadio.CheckedChanged goes to OnCompactLayoutChanged. currentGcnRadio.Click and oldGcnRadio.Click go to EnableSqlRegistryFlag and DisableSqlRegistryFlag. sheetParcelNameCheck and innerFoldersOnlyCheck go to OnAutoModeChanged and OnManualModeChanged. The four folder-naming radios go to HideMergeOptionsOnFileOnly, HideMergeOptionsOnFlatMode, ShowMergeOptionsOnFolderNames and ShowMergeOptionsOnMergeMode. mergeOldGcnCheck and mergeCurrentGcnCheck go to ClearSkipExistingOnCombine and ClearCombineOnSkipExisting. In the code-behind, ShowMergeOptionsOnMergeMode only acts when oldSheetParcelFolderRadio.Checked is true, and its summary still talks about "flat and file-only" modes. Those names point a reader at features that are not on the form.

This is one part of a wider naming cleanup in the project. In other files, imagesTable becomes indexTable, townCode becomes indexConnectionString, the numericSetting fields become pageCounter fields, imageConverter becomes textCodec, the FindOwnerBy lookups become FindParcelBy, and InputCutFile becomes ConvertRecordToPdf. The handler names belong in the same pass. I name each one after its control, or after the pairing it enforces. The new names are OnBatchModeChanged, SaveCurrentGcnOption and SaveOldGcnOption, OnSheetParcelModeChanged and OnInnerFoldersModeChanged. The merge-visibility handlers become HideMergeOptionsOnCurrentGcn, HideMergeOptionsOnOldGcn, ShowMergeOptionsOnSheetParcel and ShowMergeOptionsOnOldSheetParcel. The two checkbox handlers become ClearMergeCurrentOnMergeOld and ClearMergeOldOnMergeCurrent. Those last two names assume the checkboxes are mutually exclusive, each clearing the other. I still need to confirm that against the bodies before I commit to the names.

I could leave the names alone and add comments, but the designer file is where people look to learn what a control triggers, so comments would not help there. I could also merge the paired handlers into one shared handler per group. That would change how the events dispatch, and it is more than a rename should carry. Keeping one method per subscription with only the identifier changed keeps this purely a naming change.

The designer subscriptions and the method declarations must change together, or the project will not compile. The methods live in the code-behind files. At least the two ShowMergeOptions handlers are renamed there, and the summary comment now reads "the two GCN number modes" instead of "flat and file-only". I have to do the same for the other nine handlers. I also need to search for any direct calls to the old names outside the designer, for example code that calls a handler by hand to initialise state. Those calls must be renamed as well, or they will stop compiling. If the form is later edited in the Visual Studio designer, it reads these method names back, so they must match exactly.

The event kinds are worth keeping straight. The GCN radios use Click, while the folder radios and checkboxes use CheckedChanged. I am not moving any subscription to a different event, because that would change when the handler fires. For example, CheckedChanged also fires when a radio is unchecked or set from code.

To check the result, the project has to build. Then I test each control by hand. Selecting the current or old GCN folder radio hides the merge checkboxes. Selecting either sheet-parcel radio shows them. Toggling one merge checkbox behaves as before, which is probably clearing the other. The GCN option radios and the batch-mode radio should affect whatever settings and layout they affected before the rename.